The wavelength calibration dialog prints each fitted WavelengthCoeff with the full round-trip precision of a double. That gives long, noisy digit strings that are awkward to read and copy into a spectrometer's settings. The coefficients should be shown with enough significant digits for the device and no more, still in invariant culture.

In fitButton_Click I collect pixel and reference wavelengths from peaksGridView, fit a polynomial of the chosen order, and write WavelengthCoeff0 to 3 into resultTextBox. Any coefficient above the order is written as 0. Each value is formatted with "R", which keeps every bit of the double, so users see up to 17 digits. The device probably holds these coefficients in single precision, so most of those digits are meaningless. I'll switch to "G9", which is enough to round-trip a float. Tiny higher-order terms still fall back to exponent notation, and the zero padding still prints as "0". CultureInfo.InvariantCulture stays, so the decimal point stays a dot for pasting. The RMS lines keep their "0.000" nm format.

While I'm here, I'll shorten the fully qualified System.Collections.Generic.List<double> declarations to List<double>, as in the temperature dialog. I still need to check that the file imports System.Collections.Generic. A test should fit known peaks and check two things: each coefficient line has at most nine significant digits, and it parses back under the invariant culture.